The licensed Premium+ subscription page no longer builds against the project's current shared APIs. The shop service, the product type, remote configuration access, several Subscription members, the plan-period helpers, the badge colours, the CDN base address and the HTTP image request have all been renamed or moved. The page still refers to the old names. The page should be brought in line with the current APIs without changing what users see or can do. That means the same eligibility rules, plan labels, billing text, upgrade wording and purchase flow. It matters because this screen is where users buy licensed-song subscriptions.

Today the page gets a ShopManager through InjectDependencies and keeps a set of Product fields: left, right, single-view and the full list. It reads feature switches through RemoteConfiguration.Instance, including LicensedSongs, LicensedContentInstruments and YearlyM. It asks the subscription isSubscribed(), isUpgrade() and HadFreeTrial. It calls isYearly() and isYearlyMonthly() as extension methods on product and plan IDs, colours licensed plans with Colors.Gold, and downloads the background with a Uri built from Config.CloudFrontBaseUrl. Purchases go through Product.Purchase, and Show takes a Beats.BeatSet. All of these names have moved elsewhere in the project. The Subscription class now exposes Plan as SubscriptionProductInfo and reads the free-trial flag into FreeTrialStarted. Remote switches now live under VariableDeclarations, split into Retention and Revenue groups. So this file has to follow those changes.

I want a mechanical rename, not a behaviour change. The product list becomes List<ShopItem>, and the three plan fields and the FillLeftPlan, FillRightPlan and FillPlan parameters take ShopItem. The three subscribe methods call Buy with the same arguments they pass to Purchase today: source, freeTrial, the callback (null for the single view), lessonIndex, adIndex and the ad ID. The injected shop service becomes fWQaNPB. That type name is unclear, but it is what the DI container binds now, so the Inject signature and the field must use it. Show's beatSet parameter becomes AdContent, which fits the existing use of adContent.AdId.

The period checks are the part most likely to drift. The extension calls turn into static calls, SubscriptionProductInfo.IsYearly(id) and SubscriptionProductInfo.IsYearlyBilledMonthly(id). I could add thin extension shims so the call sites stay the same. But that keeps a second spelling of the same rule alive, and the Subscription class already uses SubscriptionProductInfo directly. So I route every check through the static helpers instead. That covers the single-view product lookup, the onboarding billing text, the plan name label including the "save 50%!" branch for users not upgrading from a yearly plan, the per-plan billing description, and YearlyMonthlyAvailable.

The remote switches need care about which group they belong to. LicensedSongs sits under Retention, and LicensedContentInstruments and YearlyM sit under Revenue. The other version of LicensedContentPlansSupported reads them the same way, so both entry points should agree. Subscription.isSubscribed and isUpgrade map to IsSubscriptionActive and IsUpgradableSubscription, and the subscription type enum is now Subscription.SubscriptionKind. The iOS exclusion in the upgrade button text keeps its meaning. The image request takes a BasicRequest built from ApiAddresses.CloudFrontBaseUrl, and the `this != null` guard inside the callback stays as it is.

Some edge cases must carry over. YearlyMonthlyAvailable still guards against a null Plan before it reads Plan.Id. The eligibility check still returns false for non-licensed users who are subscribed and not upgradable. The billing string keeps its "{0} {1} charged every {2}" shape with "year" or "month". I'm not changing the single-view lookup's assumption that a licensed yearly item exists. Its comment already describes that assumption, and fixing it is outside this rename.

Tests should pin down a few things. The plan name and billing text should come out the same for yearly, monthly and yearly-billed-monthly IDs. YearlyMonthlyAvailable should return false when the remote switch is off, when the user is on a yearly-billed-monthly plan, and true when the Plan is null with the switch on. LicensedContentPlansSupported should accept exactly the configured instruments. Each subscribe button should pass its arguments unchanged to Buy. Other callers of Show that pass a BeatSet probably need a look too.